Assigning a plain array of nullable ulongs to a DashBoardData property typed as type_hider currently needs a noisy explicit cast at every call site. Callers should be able to assign the raw value directly, while reading it back still takes a deliberate cast.

DashBoardData wraps values such as MessageVolGraphData in type_hider<T>, a struct holding one private field, inner. It offers two conversions, from type_hider<T> to T and from T to type_hider<T>, and both are declared explicit today. So any code that sets MessageVolGraphData from a System.Nullable<ulong>[] must write a cast to type_hider<...> by hand. I want to make only the wrapping direction (T to type_hider<T>) implicit and leave unwrapping explicit. Wrapping cannot fail or lose anything, and keeping unwrapping explicit probably preserves whatever reason the wrapper exists for on the read side, such as keeping the raw array type out of places like data binding.

Existing explicit casts still compile after this, because C# accepts an explicit cast wherever an implicit conversion exists, so no caller has to change. I still need to check call sites in other files for redundant casts I can drop, and for overload resolution that might now pick a different overload. A null array wraps into a default struct, as it does today. A test should assign an array straight to MessageVolGraphData and confirm the same array comes back through the explicit cast.